Saved leaderboard data does not come back correctly on load. The entries are not serialized properly, and the loaded total score does not replace the one in memory. After a reload, the stored "TotalScores" value should be restored exactly as it was saved.

`LeaderboardEntry` and `LeaderboardStore` are marked with `[SerializeField]`. That attribute is meant for fields, not classes, so Unity's serializer probably treats these nested types as non-serializable. The entries then probably get dropped or come back with default values. The fix is to mark both classes `[Serializable]`. `Int64` is already used unqualified, so `System` is probably imported already, but I should confirm that.

Once the data loads, it still has to take effect. The load path calls `SetScore("TotalScores", lStore.entries[0].score, false)` between logs that print the value before and after the "overwrite". That suggests the third argument decides whether the loaded value replaces what is already in `_store`. With `false`, it probably does not. I want to pass `true`, but I should read `SetScore` to confirm what the flag actually controls. I also need to check that the surrounding condition guards against an empty `entries` array before it reads index 0.

A test should save a nonzero score, reload, and assert that the serialized data contains the entry fields and that `_store.entries[0].score` equals the saved value.